Parser error reports across the IFC schema importers pass their severity as Messages.Type.ERROR. That all-caps spelling is out of step with ordinary C# naming for enum members, and it no longer matches how the message-type enum is meant to be spelled. Every call site that reports a parse failure should use the Pascal-case Messages.Type.Error, so the code builds against the renamed member and reads consistently. The messages, the fallback values and the returned success flags should behave exactly as before.

In this IfcGridPlacement importer, each of the three attributes is parsed in turn: PlacementRelTo, PlacementLocation and PlacementRefDirection (the last one through TrySelectFromIfcString with the database). On failure the code sets success to false, calls Messages.Handle with Messages.Type.ERROR and a text naming the entity, its id and the raw string, and then substitutes a null entry with IfcId.Null. The only thing I'm changing is the severity token. The enum member is being renamed from ERROR to Error, so every reference has to follow or the build probably breaks.

I'm not adding a compatibility alias such as an obsolete ERROR member that points at Error. That would leave two spellings in use and let the old one come back. The call sites are uniform in shape, so replacing each one directly is simple. That includes the fully qualified Obtevia.Messages.Type.ERROR form in the IfcCsgSolid importer.

The call sites span the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, and they are written in several layouts: multi-line blocks, one-line if statements and interpolated strings. I need to sweep the whole project for any remaining ERROR reference, and also check the other members of Messages.Type for the same casing question. The message text, the success flag and the fallback entries all stay identical. So a test only needs to confirm that the project compiles and that feeding a malformed attribute still emits an error-severity message with the same text. The entity should still come back with success false and a null-flagged entry.